The invoice manager tests confirm that a face-recognition button appears in the command bar, but nothing checks that clicking it opens the face-recognition dialog or that the dialog's close button dismisses it. Coverage should extend to opening that modal and closing it again. Separately, the draft-menu test takes everything from the first dump to the end of the output, so its draft assertions also see the second window's menu. It should look only at the first dump's output.

The main invoice test drives the manager window through a series of commands, ending with a dump of `.cmdbar`. It then asserts that `button#face_recognition` is present and `button#btn_raw_invoice` is absent. That proves the button renders, but the dialog it opens is never exercised. I'll add two commands before quit: a click on `#face_recognition`, then a click on `#btn_close`. Then I'll assert the exact output sequence: "OPEN InvoiceFaceRecognition modal", the echoed "> click #btn_close", and "CLOSE InvoiceFaceRecognition 2". Checking the lines together, newlines included, pins the order. The modal must open as a modal, the close click must happen inside it, and it must close with the result code 2 from the expected close path. I'm inferring that 2 is that path's code, so I'll confirm it against the close handler before settling on it. The existing "no ERROR" assertion also covers anything that throws while the dialog is built.

In the menu test, `draft` is currently `output.Substring(output.IndexOf("> dump"))`, so it runs to the end of the output. It therefore includes the second window's dump for rec_id 6. The draft Contains checks could then pass on items that only appear for the other record. Any DoesNotContain checks further down could also fail for the wrong reason. I'll bound the substring from the first "> dump" up to the last one, which keeps only the first menu dump.

This relies on the output having exactly two dumps, which holds for this command list. If more dumps are added later, the end point will need revisiting.